The message handling code carries small bits of clutter: a local variable that only copies cp.Cmd before the switch, and a task handle in Check_ClientList_Update that is assigned but never used. These likely trigger compiler or analyzer warnings and make the code harder to read. Tidy them up without changing behavior.

In the message handler I build myID and tgtID, then copy cp.Cmd into a local named command whose only use is the switch right after it. The copy adds nothing, so I switch on cp.Cmd directly. The case labels such as "WELCOME" stay as they are, so dispatch is unchanged. In Check_ClientList_Update the Task.Run call that wraps CheckLastUpdate is stored in t1, and that variable is never read. It is really a fire-and-forget call, and dropping the assignment makes that plain.

I choose not to await the task or add error handling here. That would change behavior, and the request is only about clutter. Neither edit changes what runs or in what order, so no test changes are needed. Existing tests that cover command dispatch and the client-list update should pass as before. Other cleanups in the project are probably separate work.